The application-blocks test class includes two tests that do not earn their place. The document round-trip test writes an XML file to the temp folder and never deletes it. The options-form test reaches into the form's private OK-button handler by reflection, so it breaks on any rename, and it builds a real form only to call that handler. Together with similar brittle tests elsewhere in the suite, these make the tests harder to trust. The class should keep only its dependable checks, the toolbar state and information-provider tests, and no longer carry the helper types and imports that only these two tests use.

The class currently declares three helper types used by only two tests. TNoteDocument is a TDocumentBaseXml with a Text field, and it backs DocumentIsSavedAndLoadedBack. TCountOptions and TCountSection back OptionsFormCommitsItsSectionsOnOk. The document test saves through TDocumentBaseXmlManager to a GUID-named file under Path.GetTempPath() and reloads it. Nothing removes the file afterwards, so every run leaves one behind. The options test builds a TOptionsForm, adds a section, and then calls the non-public m_OKButton_Click through GetMethod with BindingFlags. It depends on a private event handler's name and signature, which is not a contract, and it instantiates a WinForms form in a unit test.

I could try to rescue them. I could add a try/finally delete to the document test, and find some public path that triggers the commit in the options test. But the options form probably has no such path that avoids driving the dialog. The rest of the suite is being cut back to tests that run on their own. The Vekto properties-control test and the poller tests are going too. So I'd rather drop both tests than patch them. This costs the coverage they gave, namely that the XML manager clears the dirty flag and sets FullPath on save and load, and that OK commits each section. I accept that loss for now.

With the tests gone, TNoteDocument, TCountOptions and TCountSection have no users, so they go. So do the using directives for System.IO, System.Reflection, DocumentView and OptionsForm. System, Drawing, Forms, FormsAndControls, InformationExchange and Toolbars stay, because TAnswerProvider and ToolbarStateIsStoredAndRestored still need what they provide. I should still check that no other test file in the project refers to the removed helper types, since they are public and share the Ixtavo.Tests namespace.

There is nothing new to pin down here. What matters is that the remaining toolbar and info-provider tests still compile and pass unchanged, and that the project builds without the dropped imports.